RangeObjParams reads its range bounds using the current culture, so a bound written as "1,5" means different numbers on different machines. It should parse bounds the same way in every culture, as RangeValParams already does, so ranges behave predictably regardless of locale.

The RangeObjParams constructor turns rangeFrom and rangeTo into RangeFrom and RangeTo with System.Convert.ToDouble, passing no format provider. For string input, that means the current culture decides what "," and "." mean. The existing comment even says it works this way, unlike RangeValParams. So text like "1,5" comes out as one and a half in a comma-decimal culture and as fifteen (group separator) in an en-US-style culture. Range checks then quietly change with the user's locale. I pass CultureInfo.InvariantCulture to both conversions to match RangeValParams. A hand-written parse of the strings isn't needed, because Convert.ToDouble with a provider still accepts doubles, ints and other IConvertible values unchanged. Only string parsing is affected.

The comment has to be updated to say invariant culture. A test should set a comma-decimal culture such as de-DE and confirm that "1.5" gives 1.5. It should also confirm that numeric (non-string) bounds still convert the same as before.